When a row is selected in a system viewer grid, such as the fleet standing-orders list, the controller does not pick up which entity the row refers to. Follow-up actions like moving an order up or deleting it therefore do nothing. The grid's selection should identify the entity, the same way an explicit entity id already does.

The payload parsing in SystemViewerController reads "entityId" first and falls back to "id" only when "entityId" is absent. If "entityId" is present but unusable, it does not fall back to "id". The grid's selection event carries the row's id under "selectedKey", which this code never reads, so no entity gets resolved. I'm adding "selectedKey" as a third property in the same TryGetProperty chain. It is read only when neither "entityId" nor "id" exists, which keeps the current precedence and the no-fallback rule. A string that parses as a long still goes through the existing invariant-culture path. The CombatLogController's row resolution is moving to "selectedKey" as well, so the name matches across the grids.

There is an edge case. Some grids probably send "selectedKey" as an array for multi-select, as the ship list test does. The string check won't accept an array, so that case still needs a look elsewhere. A test should select a standing-order row using "selectedKey", then move it up and delete it, and assert that the order is gone.